The fish and bug dialog-condition tests still hand the collection save to the DialogManager by assigning `collectionSave` themselves. They should rely on the manager's own link to the player's collection. That way they exercise the same path the game uses, and they keep compiling and passing as the manager changes.

Both tests build a world through `t`, configure `t.collection` with `PlayerTown.Set` (new-fish and record rewards plus a challenge in one test, jar and trophy rewards in the other), and then overwrite `m.collectionSave` with `t.collection` before checking conditions such as "if:caught_new_fish" and "if:new_bug_records". That manual assignment probably no longer matches how DialogManager gets its collection data. The field may have been made non-public or removed. Or the manager may now resolve the save itself, so the assignment either breaks the build or hides whether the real wiring works. I still need to confirm which it is in DialogManager.

I'm deleting the assignment in both tests and changing nothing else. The setup through `t.collection` stays as it is, and the manager has to find that same collection on its own. Adding a replacement hook just for tests would bring back the shortcut. The tests should still show the rewards being granted and the conditions resolving, which proves the manager reads the collection that `t.collection` sets up. I'll also search the other tests for any remaining `collectionSave` assignments.